The engine's other source files refer to a cell format as z2qZ and read its font, fill, border, number format and alignment through unclearly named members such as Xlubq and XOGbq. CellFormat offers neither the type name nor those getters, so those callers fail to build. It should answer to both.

Right now CellFormat exposes GetFont, GetFill, GetBorder, GetNumFmt and GetAlign. Each simply returns its private field, typed z1qZ, zZqZ, CellBorder, StringEntry and zSqZ. Neighbouring classes are being given the engine's names in the same way. CellRange gets a global alias, StringEntry becomes zarZ, CellAlignment becomes zSqZ and CellBorder becomes zUqZ, and their getters are renamed. So CellFormat needs a global using z2qZ alias, placed before the existing using System. Its five getters become Xlubq, XQGbq, XPGbq, XRGbq and XOGbq.

I'm renaming rather than adding wrappers next to the Get names. A second set of names would leave two ways to read every field. Only the getters' names change: their return types and bodies stay as they are. Any remaining callers of GetFont and the others still need a look, because they would stop compiling. A test should build against the new names and check that each getter returns what was set.